The ErpWeb.Services.Models source files carry stale using directives: namespaces that no longer exist, are never referenced, or point at the wrong place. This clutters the files, risks ambiguous-name and build errors, and drags in heavy dependencies like SMO. The usings should only declare what the code actually uses.

This file in the ErpWeb.Services.Models namespace imports Microsoft.SqlServer.Management.Smo, ErpWeb.Services.MyCode.Entities.DataCntx, ErpWeb.Services.MyCode.Reports and ErpWeb.Services.MyCode.Entities.Models. It also aliases DataTable and DataRow to the System.Data types, probably because the SMO import brings in clashing names. As far as I can tell, nothing in the file relies on those four namespaces. I'll drop them and keep the System.Data, MVC, SqlClient and EF Infrastructure imports, along with the aliases. Keeping the aliases is harmless, and it lowers the risk of Excel or other DataTable clashes elsewhere.

The same cleanup goes across the sibling partial files of BusinessLogic and the other model classes. In places where code calls Utils members unqualified, `using ErpWeb.Services.MyCode.Utils` has to become `using static`, because Utils is a type and not a namespace. One file also needs `using static ErpWeb.Services.Models.BusinessLogic`. The check is simple: the project must build with no new unresolved-symbol or ambiguity errors, and existing tests must still pass.